The exit-confirmation test in AccountTests opens the dialog by calling SceneController.Current.Escape() directly. That skips the back input a player actually uses. The test should open the dialog through the same back command a player issues, and wait until the dialog is really shown before pressing Cancel or OK.

Right now the test starts a new game and calls SceneController.Current.Escape() twice, once before Cancel and once before OK. Each time it then immediately looks up the ConfirmDialog whose label is "Exit.Message". Calling the controller method directly never goes through the input path a player's back action takes, so a broken binding would go unnoticed. It also assumes the dialog exists the moment Escape returns. The other tests are moving to Play.Command with a readiness predicate, as ConstructionTests now does for press and send, so this test should match them.

I'll send "back" through Play.Command and wait until Shown<ConfirmDialog> with that label is non-null, then press the button. The second back happens after Cancel and a short Play.Until pause, so the dialog has to open again. The checks stay the same: QuitRequested is false after Cancel and true after OK.